Each test class sets up a running game on its own, and the setups have drifted apart. The special tests wait 0.5 seconds after starting and then touch the screen. The enemy tests wait only 0.3 seconds. The score tests first wait 1.1 seconds, then 1 second after starting. So "a run in progress" means something slightly different in each class, and a timing fix in one class never reaches the others. I want one shared way to get a started run on a chosen skin, with sound effects on, that every test class uses. A class that needs an extra step, such as the first touch, should add it on top.

Today SpecialTests has a private static Running(int skin) helper. If the skin is not 0, it selects that skin through PlayerSpawner, reloads, and waits 0.05 seconds. It then unmutes SFX, sends Menu StartGame, waits 0.5 seconds, and touches 360 640. EnemyTests and ScoreTests each have their own copy with different waits, and only ScoreTests waits 1.1 seconds before unmuting. Because of these copies, the same phrase in the tests describes different game states. A fix in one copy does not reach the others.

I'm moving the helper onto Play as a static Running(int skin = 0). It keeps the skin handling and returns the result of Do, so callers can chain onto it. For the sequence I use the most conservative one: wait 1.1, unmute, start, wait 0.5. That early wait is probably there so the unmute lands after start-up has settled. The touch stays out of the shared helper because only the special tests need it. The enemy and score tests would otherwise get an unwanted input. In SpecialTests every call becomes Play.Running(...).Do("touch 360 640"), and the skin is passed through for the per-move theory. A skin-aware wrapper kept local to SpecialTests would keep the drift I'm trying to remove.

The edge cases are the timings. Enemy tests now start later than their old 0.3 seconds, and score tests now get 0.5 seconds after start instead of 1. I need to check that the score tests' fixed waits, like the three-second retrigger window and the countdown, still line up. I also need to check the enemy blink timings at 0.6. A shop test also gains an unmute after a 1-second wait and asserts that the character_selected3 sound plays, which fits the idea that unmuting too early is not reliable. The existing assertions on sounds and animator triggers are what should pin down that each class still sees a live, audible run.